Two problems in the gauge-record editing. First, pasting a block of readings copied from a table does not fill the cells properly, because such copies separate rows with a bare "\n" rather than "\r\n". Pasting should work for both kinds of line ending. Second, when a sampling-interval table is applied, the start record, which belongs to no grade, should keep its own interval. The first grade should then be timed from the start of the test. A user who sets the first loading interval to 5 minutes should see the first grade's readings at 5, 10, 20, 35 and 50 minutes.

Two behaviours are at stake. For pasting, the test `PasteFillsABlockOfGaugeCells` feeds `RecordPaste` text with "\r\n" row breaks. That is not what a grid copy produces: those rows end in "\n". `RecordPaste` probably splits only on "\r\n", or in some way that leaves a trailing "\r" or merges rows. I want it to split on "\n" and trim any "\r", so both forms fill the same cells. The test will use the "\n" form and keep the same expected averages for records 24 and 25, including the grade difference against the previous grade's last reading of 5.62.

For `SetSamplingInterval`, the current test only looks at records from index 21 onward. It also uses the dialog default, whose loading table starts with 0. That hides how the start record and the first grade are handled. Record 0 is the start record and belongs to no grade, so it should keep its interval of 0. The loading table should apply from record 1, so the first grade takes intervals 5, 5, 10, 15, 15 and reaches a TotalTime of 50 at record 5, counted from the test start. Probably the code today lets the table overwrite record 0 as well, or starts the first grade's clock somewhere other than the test start. I will treat record 0 as outside every grade rather than special-casing the value 0.

To pin this down, I am changing the test's loading table to start with 5. It should assert the first six intervals as 0, 5, 5, 10, 15, 15 and d[5].TotalTime as 50. The unloading intervals from record 32 stay 0, 15, 15, 30, 30, and the final TotalTime becomes 400 (five grades of 50 plus 30, 30 and 90). Since the loading table now has no zero entries, the only zero-interval readings left after the start record are the three unloading ones. That reduces the extra fixed seconds to 32+34+36 = 102. The end timestamp range is then 400 × 60 + 102 plus 37 to 111 seconds from 08:30:00.